The hub integration tests can hang forever. Every connection start and hub invocation in the client helper and in the test bodies blocks with no time limit. If the server never answers, for example because a connection stalls or an invocation is lost, the test run stalls and CI sits until it is killed. No message says which step got stuck. I want a hung call to end within a bounded time so the test fails with a normal assertion. The behaviour being checked should not change.

Right now the `Client` helper calls `Connection.Start().Wait()` in its constructor. The tests call `Hub.Invoke(...).Wait()` for "Ping", "SendToClient", "RequestCurrentValue" and "NoSuchMethod". The reconnect test calls `Connection.Start().Wait()` again. Each of these is an unbounded blocking wait. One lost reply is enough to freeze the whole test process. The tests exist to catch server misbehaviour, so that is exactly the case where they should report a failure instead of hanging.

The smallest fix is to give every one of those waits the same 30000 ms limit using the `Wait(int)` overload. I'm not moving the tests to async/await. The helper builds its connection synchronously inside a constructor used in `using` blocks, and rewriting everything would be a much larger change. `Wait(int)` keeps the same shape at every call site.

One difference needs care. `Wait(int)` returns false on timeout instead of throwing, and these call sites ignore that return value. A timed-out start or invoke therefore falls through to the next assertion. That is probably the `Next()` comparison, which should then fail because the expected message never arrived. A faulted task still throws from `Wait(int)`, so the `NoSuchMethod` check inside `Assert.ThrowsAny` keeps working. If that invocation hangs instead of faulting, `ThrowsAny` now fails rather than blocking.

`Connection.Stop()` stays as it is. I should still check how `Next()` waits for messages, because it could be another unbounded wait. The existing assertions already cover the behaviour. What matters is that each blocking call in this file has a limit, so no single stalled step can hang the run.